The registry helper mangles what it sends to the native calls. Key names given to the key-creation routine have no terminating null, so the native side reads past the name. String values written by SetValue lose the high byte of their last character and carry no UTF-16 terminator. Key names and string values should be stored intact and properly null-terminated.

In the key-creation routine, szSubKey is sized to exactly SubKey.Length and every slot gets a character of SubKey, so there is no null. The native call reads up to a null, so it runs past the array. I'll size the array at SubKey.Length + 1 and bound the copy loop by SubKey.Length rather than by the array length. That leaves the extra slot at its default '\0'.

SetValue is worse. It allocates GetByteCount + 1 bytes, but then throws that array away by assigning the result of GetBytes. The following bValue[GetUpperBound(0)] = 0 then zeroes the high byte of the last character: "AB" stays 4 bytes with no terminator. A UTF-16 terminator needs two zero bytes, so +1 was wrong anyway. I'll allocate GetByteCount + 2 and encode straight into that buffer with the GetBytes overload that takes a target array and offset, so the last two bytes stay zero. The existing upper-bound zeroing then only touches a terminator byte. An empty string yields just the two zero bytes. A test should check that "AB" is stored as 6 bytes and reads back as "AB", and that a created subkey has exactly the requested name.